The accreditation report figures come out wrong in two situations. When one collection is settled against more than one sales receipt, its payment amounts and its credit card, debit and gift cheque counts are counted once per linked receipt, so tender totals come out too high. The discount figures also pick up transactions from other branches that share the same terminal number. Each collection should be counted exactly once, and discounts should cover only the current branch and terminal. These reports are submitted for accreditation, so the totals have to agree with the actual tenders and with the other readings.

The tender queries in this file join `collectionhead`, `collectiondetail` and `collectionsales` straight onto `saleshead`. Going by the matching queries elsewhere, the join is probably through S.`saleswid` = SH.`wid` and H.`wid` = S.`headid`. `collectionsales` can hold several rows for one collection head when a single payment covers more than one sale. Each of those rows repeats every `collectiondetail` row, so the SUM of amounts and the IF(...)-based counts for credit card, debit, gift cheque and card brands (diners, jcb, other) are multiplied by the number of linked sales. The discount query has a different gap. It filters on H.`terminalno` but not on branch, so a second branch whose terminal number matches adds its discounts to this one.

For the duplication, I want each collection head to map to exactly one sale. That sale still has to supply the `saleshead` date and the cutoff join through `transactioncutoffs`. I'll swap the `collectionsales` table for a derived table grouped by `headid` that takes MIN(`saleswid`). The alias S and the join conditions stay as they are. I considered two other options. DISTINCT on the outer select would merge real duplicate detail lines with equal amounts. Rewriting the filter as an EXISTS would mean reworking the date and cutoff conditions that hang off SH. MIN is deterministic, and it is the same shape I'm using in the sibling report classes, so they all stay consistent. The trade-off is that a collection spanning sales in different cutoffs or dates is credited to the period of its lowest-wid sale. I think that is acceptable, but it is worth noting.

For the branch, I'll add H.`branchid` = cls.cls_globalvariables.BranchId next to the terminal condition in the discount subquery. It goes in unquoted, the same way the terminal number is concatenated there. The same fixes are needed in the other accreditation report classes. The Z-reading collection query and the per-terminal discount queries have the same join and the same missing branch filter, so I'm changing those together.

A test should set up one collection head linked to two sales rows, with a single credit card payment. The report should show that amount once and a creditcardcount of 1. A second test should set up two branches that share a terminal number and have discounted sales on the same date. Only the current branch's discounts should appear. I'd also check that a collection linked to a single sale gives the same totals as before the fix.